A board column can't yet be filled with the right work items. Each column is a planning status ("todo", "inprocess", "done"), and an item's status comes from its percent complete, the same way the existing planning status logic works it out. Users also want to narrow the board by assignee, by release (including sub-releases, or "no release"), and by a date range that overlaps the items' estimated start and finish. The query should run in the database for any planning entity type, so boards stay correct and fast. An unknown status should be rejected clearly.

The UI service has no shared way to turn a board column request into a query. The column name is a planning status. EntityPlanningExtension.GetPlanningStatus says an item is to do when PctComplete is 0 or less, in progress below 100, and done otherwise. The board has to apply that same split to whole tables, not to loaded objects. So I want one private helper, generic over the entity type, that returns a predicate the repository can turn into SQL. It needs the optional narrowings by assignee, release and date.

I constrain T to the planning and assignee interfaces, IHasPlanning and IHasAssignee, plus IIdentifiableEntity<int>. That lets the same code serve every board entity. I build the status, user and date parts as expression trees with Expression.Property on the parameter of type T, naming the members with nameof on the interfaces. A plain lambda over an interface-constrained T could carry interface member references that the OrmLite translator may handle worse than a property looked up on the concrete type. Building by hand probably avoids that. It also lets me add the optional conditions one by one with AndAlso.

For the status, I parse with Enum.TryParse ignoring case. An unparseable value throws an ArgumentException naming the status. A value that parses to a member I don't handle, such as a bare number, falls into the default case and throws the same way. I still need to confirm that the enum's member names match the column strings. "inprocess" only parses if there is a member with that name, while the switch handles InProgress. The three ranges are 0 or less, above 0 and below 100, and 100 or more, so together they cover every value. The constants are int. If PctComplete turns out to be another numeric type, building the comparison fails, so I check its type.

A userId above 0 adds an equality on AssigneeUserId. The dates follow the usual overlap rule, inclusive at both ends: EstFinish is on or after the start date, and EstStart is on or before the end date. Either bound can be missing. If EstStart or EstFinish are nullable, comparing them with a plain DateTime constant throws when the tree is built. That needs a look before I rely on it.

The release part reuses _releaseManager.GetFilterByReleases with the request context's user, project and department. It returns a SQL fragment, not an expression, so I combine it through ExpressionExtension.And with Sql.CustomIn on the Id. When releaseId is -1 the condition is negated, which keeps the items linked to no release. Any other non-zero id keeps the items of that release and its sub-releases. When the fragment comes back blank, no release condition is added at all. I want to check what GetFilterByReleases returns in each case, so I know that behaviour is right for both -1 and a real id.

Callers that fill board columns then have to use this helper, and every board entity must implement the two interfaces. Tests should cover the status boundaries at negative values, 0, 1, 99, 100 and above, and a case-insensitive status plus an unknown one that throws. They should check that userId 0 adds no assignee filter. Dates exactly on an edge count as overlapping, and an open-ended range should work. Release -1 and a parent release should pick up their sub-releases' items. All of this should run through the real SQL translation, not only in memory.